In the weekly schedule control, picking the first or second booking on a row gives an index that collides with neighbouring rows. Row 3's first booking and row 2's second booking both come out as 3. Each booking on each row should map to its own index, so the right booking is acted on.

Today the first-booking handler stores `listView1.SelectedIndices[0]` in `selectedIndex`. `btnSecond_Click` stores that row index plus one. With two bookings per row, these ranges overlap: the second booking of row N and the first booking of row N+1 both produce N+1. A lookup driven by `selectedIndex` probably ends up on the wrong booking. The comment in `btnSecond_Click`, "3+1 = 4", describes this faulty arithmetic.

The fix is to treat the bookings as a flat sequence with two slots per row. The first booking becomes row*2 and the second becomes row*2+1, so row 3 gives 6 and 7. I'll keep the try/catch as is. With nothing selected, indexing `SelectedIndices` still throws and the result falls back to -1. I'll update the comment in `btnSecond_Click` to match.

Whatever reads `selectedIndex` still needs a look to confirm it expects this two-per-row layout and not a plain row index. A test should check that row 0 gives 0 and 1, row 3 gives 6 and 7, and no selection gives -1.